The project's change notifications are hard to follow. Each list on the project properties (templates, hardware commands, on-load commands, audio files, scheduled commands) fires a notification after it is added to, updated or removed from. But the delegates behind these notifications have two-letter names that say nothing about what they signal. The page, zoom, focus and device notifications in the document code have the same problem. I want every notification to carry a name that says which change it reports, so it is clear who is told about what. Behaviour, including when each notification fires, must stay exactly as it is.

Every mutator in this class follows the same pattern. It sets Invalidated, changes one of the lists on props, and usually records an undo step. It then checks a delegate field for null and invokes it. The templates methods use ap. The hardware command insert, update and remove use aq. The on-load command methods use at, the audio file methods use au, and the scheduled command methods use av. Nothing at the call site says which field belongs to which list. The only way to learn it is to read every method or every subscriber.

That is the problem. The names are unclear, and the mapping is easy to get wrong when someone adds a new mutator or wires up a new listener. If a future method invokes aq where it meant at, nothing would flag it. So I am giving each field the name of what it reports: templatesChanged, hardwareCommandsChanged, onLoadCommandsChanged, audioFilesChanged and scheduledCommandsChanged. The document code gets the same treatment in parallel. There, ai becomes selectionOfPageChanged, ah becomes zoomValueChanged, aj becomes pageAmountChanged, ak becomes focusedItemChanged and al becomes devicesChanged. That way the whole notification surface reads consistently.

This is a rename only. I am keeping the explicit "if (x != null) x.Invoke()" form rather than switching to the null-conditional invoke or pulling each pair into a small raise helper. A helper would remove the repetition across the many mutators. But it would mix a structural change into what should be a mechanical, easily reviewed rename, and the goal is that nothing observable shifts. The order stays the same in every method: the list mutation and the undo step keep whatever order the method already uses, then the notification fires. That includes the template removal, where the invoke sits inside the inner block after the undo step.

The declarations of these fields, and any event accessors or subscription points that use += or -= on them, are elsewhere. They probably live in the same class or a partial of it. Those have to be renamed in the same pass or the build breaks. I also need to check whether anything refers to these members by string, such as reflection or data binding by name. A plain rename would not catch that, so it still needs a look. Nothing should be serialized under these names, but I will confirm that too.

I have to be careful not to cross the wires during the rename. Several methods sit next to each other and differ only in which list they touch. The hardware command methods must end up calling hardwareCommandsChanged and the on-load methods onLoadCommandsChanged, and so on. Getting any one of those wrong would compile cleanly and silently stop a UI panel from refreshing. The same applies in the document code. The page-removal path invokes pageAmountChanged and, in its else-branch, selectionOfPageChanged, and each of those must map to the name its old field meant.

The compiler is the main guard for missed references. A test should pin the mapping itself. It should subscribe a counter to each notification, perform one add, update and remove on each list, and assert that only the matching notification fires, once per operation. It should also confirm that a mutation with no subscribers does not throw, since the null checks remain the only thing protecting that path.